The data tier settings report configuration errors through Teltania.Data.Log, while other parts of the data tier, such as the mapping code, are moving to Teltania.Log. Configuration errors should go through that same shared framework log, so all logged failures end up in one place.

In the settings code, three error paths each build a DataConfigException from the message. When LogError is set, they send it to Teltania.Data.Log.Error. Then they either return quietly because SilentError is set, or throw. Other parts of the project are moving in the same direction: the mapping code's AttributeNotFoundException path is switching from Application.Log.Error to Teltania.Log.Error. So the settings code is left behind on a data-specific logger.

The fix is only to change the call target in all three places to Teltania.Log.Error. I leave the exception type, the LogError gate and the SilentError behavior as they are. I could route these through the new ExceptionBase Process helper, but that means checking whether DataConfigException derives from it. That is a separate step.

Whether Teltania.Data.Log can go away entirely still needs a project-wide search for remaining callers. A test should set LogError and confirm the exception reaches Teltania.Log. It should also check that the throw and silent behavior does not change.